Tests cannot reach a particular copy when several active objects share a name. The engines give every copy of a template the same name, for example "HollowBg(Clone)", so Find by name always returns whichever one Unity picks. I want a way to name the N-th of those copies so that tests can click or check a specific one.

Right now Find hands the name straight to GameObject.Find, so with duplicate names I only ever get one match, and the caller has no say in which. I'll let the name end in "#N" and read that as the N-th match, counting from 1. In that case I look through FindObjectsOfType<Transform>, which only returns active objects, keep the ones whose name equals the part before the hash, skip N-1 and take the first. If the part after the last '#' is not an integer, or the '#' is the first character, the whole string still goes to GameObject.Find, so names that merely contain '#' keep working. When N is too large, nothing is found and the existing "no active object named" exception fires.

I'm not sure FindObjectsOfType returns objects in a stable scene order. The doc comment I'm writing promises scene order, so that still needs a check. N of 0 or below makes Skip a no-op, which quietly gives me the first match; that is probably acceptable. A test should cover picking the second of two same-named objects, a plain name with no '#', and an N that is out of range.